In the Borrowing overdues window, staff can't act on several overdue requests at once unless they are next to each other. If they ctrl+click two overdue rows with another row between them and choose a Route destination, both chosen requests should move to that status. The row in between should stay where it is, and the confirmation message should report how many requests were updated. Today, routing from this list only reliably handles what a single click picks. Working through a long overdue list therefore means routing requests one at a time, which is slow and easy to get wrong.

The existing test, OverdueRowClickedIsSelectedForRouting, creates two Borrowing loans in "Checked Out to Customer" and backdates their DueDate by 30 days. It sets the grace and notice customization keys so those loans count as overdue, opens FormOverdues and refreshes. It then reaches into the OverduesList's gridControlRequests, takes the WinForms DataGridView inside it, and clears the selection. It asserts that barButtonItemRoute is disabled, then fakes a left click on row 1 by calling OnMouseDown and OnMouseUp through reflection, and asserts that Route becomes enabled. That only shows that one clicked row turns Route on. It says nothing about what Route does when the selection is several rows, let alone rows that are not next to each other.

The need is for routing to act on every selected row, including a non-contiguous ctrl+click selection. Faking mouse events through reflection on a DataGridView is a poor base for that. Modifier keys would have to be forged as well, and the test would depend on pixel rectangles. So the list probably needs to move to a DevExpress GridView, named gridViewRequests in the OverduesList, with multi-select turned on. The Route handlers should then gather the transaction numbers from every selected row handle, not from the focused or clicked row. Those parts live in the other files and still need a look to confirm how the selection is read and how the "N requests updated" message is produced. In the test I can use the view's own SelectRow, which has the same effect as ctrl+click without simulating input.

Row order is the main edge case. The grid may sort overdue requests differently from the order in which I created them. So I create three requests and find their row handles by reading "Transactions.TransactionNumber" from each data row. I then reorder my array of transaction numbers to match the grid order. That way, selecting handles 0 and 2 of that subset really leaves a different overdue request sitting between the two chosen ones. I call ClearSelection first so that any default focus or selection from the refresh doesn't leak into the count. Other overdue rows left over from earlier tests may be in the grid, which is why I filter on my own transaction numbers and never use absolute positions.

Besides the list control and the routing code, the test needs a way to observe messages. I use a WatchMessages helper that collects what the form reports. I trigger the route through popupMenuRouteBorrowing, finding the item link whose caption is "Awaiting Request Processing" and calling PerformClick on its item. That runs the same path as the menu a user sees.

The test should pin down several things, and I'm renaming it to OverdueRowsChosenApartAreRouted to match. Route must be enabled with the split selection. After the form closes, the first and third requests in grid order must have status "Awaiting Request Processing", and the middle one must still be "Checked Out to Customer". The collected messages must include "2 requests updated". Together these catch the regressions that matter: routing only the focused row, routing a contiguous range that sweeps in the middle request, or miscounting the updates.